The shared enumerations for Qi phase types and time units were renamed: the negotiation phase member and the millisecond unit member now have new names. This negotiation phase test file still uses the old names, so the project no longer builds. The test needs to use the current names again, and its behaviour must not change. It should still find the last negotiation phase that follows an end-power-transfer phase, check that the tester sent a CFG or SRQ/gp packet, and report packet times in milliseconds exactly as before.

Right now the test walks backward through qIvalidationhelper.QIPhaseControl, starting at the last entry and stopping while i > 0, so index 0 is never looked at. It checks each entry's PhaseType against Phase_Type.Negotiation. For a match, it asks GetPreviousQIPhase whether an End_PowerTransfer phase comes before it. Next it calls GetExpectedQIphase with the same negotiation phase type, starting from objEnd_PT_Phase.index, so a negotiation phase from an earlier cycle is not picked up. When the illegal CFG packet or the SRQ/gp packet is found, the description text formats dStartTime with Units.Msec.

The shared Phase_Type and Units enums probably no longer have members called Negotiation and Msec. The sibling test files are moving to Phase_Type.Negotiation_phase and Units.MILLI for the same purpose, so I will use those names here too. They also move to Power_transfer_Phase, SectionID.Negotiation_Phase, Units.SECONDS and the longer MsgType names. In this file I only need to swap the three kinds of references: the phase check in the loop, the phase search argument, and the two time unit arguments. No logic needs to change.

I could instead put the old member names back in the enums as aliases with the same values. That would spare the call sites, but the codebase would then have two spellings for one value. That split is exactly what the other test files are moving away from, so updating the references is the consistent choice.

Behaviour must stay exactly the same. The loop bounds and the End_PowerTransfer check stay as they are. The PASS verdict for the CFG packet also stays, along with the Map_TestResult_Index_Timing calls that use GlobalPktIndex, dStartTime and dStopTime. One thing still needs a look: whether Units.MILLI goes through the same branch in StaticHelpers.FormatTime that Units.Msec did. If it does not, the reported time could change scale or suffix without anyone noticing. I also need to confirm that Phase_Type.Negotiation_phase is the same member the phase detector actually assigns when it builds QIPhaseControl. If it is a different one, the loop would quietly match nothing and the test would report no negotiation phase.

Other files still need the same treatment. That includes the other negotiation phase test in this folder, which uses the power transfer phase, and the V_1_3_2 cases that use SectionID and the XID and PCH message types. There are probably more elsewhere, so a full build is the real check. To verify the change, the project should build cleanly. Then, against a recorded capture where the tester injects a CFG packet after an end-power-transfer and negotiation sequence, the test should give the same PASS verdict, the same packet index mapping and the same millisecond-formatted description text as before. A capture with the SRQ/gp packet should likewise produce an unchanged Test5 description.